When comprobantes are selected in the grid and processed, the info object built for each one carries the receptor RFC and UUID but not the invoice's series and folio. Downstream handling and reporting need those two identifiers to recognise the document the way users do.

Inside the loop over the checked rows of TempGridCheckMarkSelection, the code reads values from each selected DataRowView into gComprobanteInfo: RFCRECEPTOR into RFCReceptor, UUID into uuid. Serie and Folio are never filled, so anything that later reads them from gComprobanteInfo probably gets empty or default values. The fix is to read the SERIE and FOLIO columns the same way, right after the UUID, using the same cast-and-ToString pattern so it stays consistent with the nearby reads.

I still need to confirm that the grid's data source actually exposes SERIE and FOLIO columns, and that the Serie and Folio properties exist on the info type as strings. If either column is missing, Row["..."] throws. If the database holds NULL, ToString on DBNull gives an empty string, which is fine. A test should select a row with known serie and folio values and check they arrive on gComprobanteInfo, and also check a row whose values are null.